The onboarding output code for the reels carries dead assignments. A local `output` exists only to alias `randomOutput` before being returned on the early-exit paths. The parse loop also seeds `itemIndex` with a value that is always overwritten. These make the code read as though something could change in between, when nothing does. The cleanup should make the fallback behaviour obvious at a glance while keeping what the reels receive exactly the same.

In `GetOutputFromLocal` and `GetOutputFromRemote`, `output` is assigned `randomOutput` and never touched again. Every early return (`themeId == -1`, `spinCount == -1`, the `onboarding_completed` flag, a null resource) hands back that same list reference. Returning `randomOutput` directly is equivalent. Callers get the identical object, so any code that relies on reference identity still works. In `ParseOutput` the loop sets `itemIndex = randomOutput[i]` and then calls `int.TryParse(..., out itemIndex)`. An `out` argument is always written, with 0 on failure, so the seed is discarded on every path. The existing comment already says an unparseable entry stops the reel at 0. Declaring `itemIndex` without a value matches what actually happens and stops suggesting that a failed parse falls back to the random stop. I am deliberately not turning that into a real fallback, because that would change behaviour and this work is meant to be a cleanup only.

Several other files get the same kind of tidy-up: single-use temporaries folded away, an unused factory instance dropped, a loop index made `int`. None of them touch this file. A test should pin down three things. Each early-exit path returns the very same list that was passed in. A spin string that parses yields the parsed indices. An unparseable entry still yields 0 for that reel, not the random value.